AutoMoveManager holds two static fields, ms_IsObstacleField and ms_ObstacleTarget, which record whether an obstacle field is on and which target it excludes. Nothing in the class seems to read them, and they survive between sessions. The wanted outcome is that the manager stores none of this state, while callers of EnableNavMeshObstacleField keep compiling and working.

EnableNavMeshObstacleField currently writes ms_IsObstacleField and ms_ObstacleTarget, and init() clears both after stopping coroutines. Within the class nothing reads them back; avoiding obstacles is left to the engine's navigation. Being static, they outlive the instance, and ms_ObstacleTarget can keep a stale GameObject reference alive. The doc comment also suggests that field monsters are treated as obstacles, which is probably misleading. I still need to search the project for any outside reads before deleting them.

I could delete EnableNavMeshObstacleField altogether, but callers probably still use it. So I keep its signature as an empty method and rewrite its comment to say there is nothing to track. init() then does only StopAllCoroutines. A test should confirm that calling the method with enable true or false, with or without a target, does nothing harmful, and that init() still stops running coroutines.